The update step for the running timing statistics casts `time` to double in some places but not others. That makes readers wonder whether the casts matter. They should be tidied so the arithmetic reads consistently, with identical numeric results for Mean, Mean2 and Variance.

The update keeps an exponential moving average. When `IsInitialized` is set, it updates Mean and Mean2 with `alpha` and then takes Variance as Mean2 minus Mean squared. Otherwise the first sample seeds Mean and Mean2 directly. The seeding branch already writes `time * time` with no cast, yet the other four uses cast `(double)time`. That is probably because `time` is already a double, so the casts do nothing except suggest a conversion concern that isn't there. I'll drop them so every use of `time` reads the same way.

Even if `time` turned out to be an integer type, the updated expressions stay in floating point. `alpha` is a double and multiplication runs left to right, so `alpha * time` becomes double before the second `time`. The assignment to Mean also converts implicitly. The only expression that could do integer multiplication is the seeding `time * time`, which I'm not changing, so its type is worth a quick check. A test should confirm Mean, Mean2, Variance and N are unchanged over a short sequence of samples, including the first one.